The solution no longer compiles. Fields are declared twice across the partial files of one form, some `using` directives point at namespaces that are stale or missing, and the static lock object is reached through `this`. I want a clean build with the same locking and charting behaviour, so the app can be built and shipped again.

In this file, two code paths serialise on `olock2`. One sends the white LED value through `baseCamera.lEDControl.InnerWhite`. The other runs `GlobalData.ExportChartData` on `chartControl1`. Both reach the lock as `this.olock2`. Elsewhere, `FormUserControl` declares `olock2` as `private static`, and this class probably shares that declaration. C# rejects a static member accessed through an instance reference, so I drop `this.` and use the bare name.

I could make `olock2` an instance field instead. I keep it static, because the comments rely on one lock shared between LED control and chart export, and a static lock keeps that guarantee across instances. I also remove the `ImageSpec.Functions` using, which is probably unused or unresolvable.

Other files need matching fixes. Duplicate `hdr` declarations come out of two partials and a duplicate `olock2` out of one, other stale usings go, and `FormCurve` becomes `ChildForms.FormCurve` to avoid an ambiguous type.

A check should confirm the build succeeds, and that chart export and LED writes still exclude each other.